Scripts have no way to get a random number. Please add a global `rand()` function that scripts can call with no arguments, so that sample scripts and user automation can produce varying values. Two calls should normally return different results.

The builtins test in ScriptTests already runs a script that touches StringBuilder, Math, DateTime, DayOfWeek, Path and printf. It checks the output against a fixed string. A random source is the one thing missing. I'll register `rand()` as a global next to the other built-ins. Where that registration happens still needs a look. It should return a number, and I need to decide whether that is an integer or a double. Either way, printing it has to go through printf's existing formatting.

For the test, I can't assert a specific value, because the output has to stay deterministic. Instead I'll print `rand() != rand()` next to the DayOfWeek comparisons and expect "true". That fixes the call syntax and shows the function returns values that can be compared. A collision is possible in principle. If `rand()` returns a wide integer or a double, the chance is negligible, so I should avoid a narrow range.